In the patch management detail report, a patch that appears in more than one group is merged into the row of whichever group found it first, so later groups get no row and the first group's affected-device count is too high. Each group should get its own row and count.

Right now, when I go through each group's results, I find an existing row in castedModel.DetailPatchTable by matching only the patch title (ignoring case) and the date. Group plays no part in the match. So "KB1" in group A and "kb1" with the same date in group B end up as one row labeled Group A, with AffectedDevCount 2. That is wrong for a per-group breakdown. Group B shows nothing, and group A's count includes devices that are not in it.

I'll fix it by also requiring detPathRow.Group to equal groupResults.Key in the FirstOrDefault lookup. The rest of the flow stays as it is: when no row is found, a new one starts at count 1. Inside a single group, title case and date equality still merge rows as before. I also need to update the comment above the lookup to describe the new rule. A test should run that A/B example and expect two rows, each with count 1. A second test should confirm that duplicates within one group still add up on a single row.